Every MSI package we write gets the same revision number, all zeros, in its summary information. Windows Installer uses that value as the package code, so different builds look identical. Each generated package should get its own unique package code.

When the summary information stream is rewritten, PID_REVNUMBER is set from new Guid().ToString("B").ToUpper(). In .NET, new Guid() is the empty GUID, not a random one. So every package ends up with {00000000-0000-0000-0000-000000000000} as its package code. Windows Installer may then treat different builds as the same package, for example when it caches them or decides whether a package is already installed.

The fix is to generate a real GUID. Rather than switching inline to Guid.NewGuid() with the same formatting, I'll call the existing MSI.CreateGuid() helper. That keeps GUID creation, and probably the braced upper-case format MSI expects, in one place. I still need to check that the helper returns exactly that string form. A test should write two packages and check that the revision numbers differ, are not the empty GUID, and are braced upper-case GUIDs.